The management-of-change view model has no per-property change hooks for its fields (MtdId, ModId, VesselId, MocName, TaskDescription, TaskStartDate, TaskEndDate, Originator, ReferenceNo, StatusId, StatusName, StatusColor). Other view models are getting the same treatment. We want an optional, zero-cost way to intercept or react to each property's value change without editing the property setters.

This view model exposes a set of row properties. Its setters probably call OnXChanging and OnXChanged hooks from another part of the partial class, but this part declares none of them. I want a declaration pair for each property: a Changing method that takes the incoming value by ref, so it can be adjusted, and a Changed method with no arguments. Partial methods suit this because any hook left unimplemented, and its calls, compile away. The types have to match the properties: string for the ids, names, Originator, ReferenceNo and StatusColor, and Nullable<System.DateTime> for TaskStartDate and TaskEndDate.

A virtual method or an event would work too, but each adds runtime cost and an API surface for what is only an optional extension point. The sibling view models in PMSOrders, WorkPlanning and the office and library management-of-change modules are getting matching pairs, so I should check that each signature fits its own property's type. A build is the real test: a missing declaration or a mismatched ref type shows up as a compile error.